Sorting the article list by the purchase price or the margin column gives an order that does not match the numbers on screen. The list can show the FIFO, last or average purchase price, and margin or markup as a value or a percentage, but clicking those headers always sorts by the average price and a plain value difference. Because the list is paged, the wrong order also decides which articles land on which page. Clicking either column, ascending or descending, should order all pages by exactly the numbers that are currently displayed.

Today the list query in ZWArtykul takes its ORDER BY from the static Sortowania array, indexed by the clicked column. For the purchase price column that entry is the alias zakup_sr, which is always the rounded average price converted by w.kurs. For the margin column it is the alias marza, defined as a.cena_detaliczna - COALESCE(m.cena_zakupu_srednia, 0). That is unconverted, unrounded, always based on the average price, and always a value, never a percentage. The list view lets the user switch between FIFO, last and average purchase prices, between margin and markup, and between value and percent. Once any of those is switched away from the default, the sort no longer follows what the user sees.

Sorting on the client is not an option. The query pages with LIMIT @p10 OFFSET @p11, so the order has to be correct in SQL or the page boundaries are wrong. The parameter object therefore needs to carry the view state: a margin-or-markup flag, a percent flag, and the purchase price kind (0 FIFO, 1 last, 2 average). The defaults are margin, value, average, which matches the default view. The form has to copy its current Marza, MarzaProcent and RodzajCenyZakupu into Parametry before each query, next to the KontrId assignment.

Instead of adding more aliases to the SELECT, I turn the two sort entries into placeholders and fill them with string.Format. The other entries contain no braces, so formatting them changes nothing. A small CenyZakupu array maps the kind to the right artykuly_magazyny column. I build the purchase expression exactly as the displayed columns do: round(COALESCE(col, 0) / w.kurs, 2). I build the price as round(a.cena_detaliczna / w.kurs, 2). Sorting on these rounded, converted values means equal displayed numbers tie, and the existing fallback to a.prefiks, a.indeks then decides their order.

For the margin column, the value mode is price minus purchase, and that is the same for margin and markup. Percent mode divides that difference by the price for margin and by the purchase price for markup. A zero divisor is possible, for example with no purchase price, where COALESCE gives 0. I wrap the divisor in NULLIF so the query does not fail. Those rows get NULL, and they go to one end of the list, likely flipping ends with the direction. I should check how the view renders such rows so the tail of the order still looks sensible. The zakup_sr alias becomes unused, so I drop it. The marza alias in the SELECT stays, because the {0} placeholder after it is still used for the extra columns.

Other things to look at: the list must requery when the user changes the view mode, not only on a header click. Otherwise the stored sort would silently use stale flags until the next reload. The reference to RodzajCenyZakupu as an index into CenyZakupu assumes it stays in the 0–2 range.

The test should set up T11 articles with varied retail prices and different FIFO and average purchase prices, so the orders really differ between modes. Then it cycles the margin column through its headers using the keyboard toggles. For each header it clicks the column once for ascending and once for descending, collects the parsed cell values across both pages, all 44 rows, and asserts they are monotonic in that direction. It does the same for the purchase price column under FIFO.